When a selected host is dropped from the grid, the lookup of the host name sits inside a try block with an empty catch. Any failure there goes unnoticed and leaves an empty host name. The read should be plain and direct, and the comment about selection should sit on the guard it describes.

Right now the code first guards against no selected row or a null host cell in dgv1 and returns early. It then still sets SelectedHost to an empty string and reads the cell inside a try with an empty catch. The guard already rules out the null cases that catch would have handled. So the try serves no purpose except to hide an unexpected error, and if one did happen, an empty host name would flow into the connection string and the drop logic. I'm removing the try/catch and assigning SelectedHost straight from the cell's Value.ToString(). I'm also moving the comment about the single selected row up to the guard, since that is the code it explains.

I could keep the catch and report the error instead. But once the guard has passed, there is nothing left to recover from, and I would rather a real fault surface than be swallowed. A test should cover three cases: no selection and a null host cell both return without dropping anything, and a valid selection passes the exact host string onward.